The enemy-attack check reports true whenever the given team is not attacking, even when no team is attacking at all. Also, the alive bonus and the one-shot bonus scores come out swapped. Both should report correctly so turn logic and result scores are right.

IsEnemeyAttack currently just negates IsMyAttack for the given team. That means in any phase where neither TeamZalronix nor TeamMonster is attacking, it still claims the enemy is attacking. I'll keep the negation but also require that one of those two teams is actually attacking. This matches the doc comment, which asks whether the opposite team is attacking. Callers that fire during idle or transition phases should then stop reacting as if the enemy had the turn. Those call sites probably deserve a quick look.

The bonus functions are simply crossed. GetAliveBonusScore returns GetOneShotCount() * 50, while GetOneShotBonusScore does the work that depends on the count of playing Zalronix team members. I'll swap the names and the summary comments rather than the bodies, so each name describes what its body computes. Callers keep the same names and now get the intended values. I still need to check whether any caller had been compensating for the mix-up. A test should confirm that the one-shot bonus equals one-shot count times 50, and that the enemy check is false when neither team attacks.